The board operation result called "Ok" is misleading. NoChange is also a normal, settled answer, so "Ok" does not make clear that it means the owner actually applied the change. The result should be renamed so its meaning is obvious wherever the result is checked.

Today BoardOps.ApplyTo returns Result.Ok when an op is applied. The optimistic path only swaps _tasks for the parsed copy on that value. The result handler treats Ok and NoChange alike for removing the entry from _sent, but calls Forget only on NoChange. Someone reading "Ok" next to "NoChange" could easily take NoChange to be a failure, or Ok to mean merely "accepted". The comment explaining the difference has to spell it out. A name that says the change was carried out removes that doubt. A rename keeps the logic exactly as it is, which is safer than restructuring the branches.

The enum definition lives elsewhere and changes with this, as does every producer of the value, probably the owner-side apply and reply code. I also need to check whether results travel between games by name rather than by number. If they do, renaming changes what peers on an older build understand. Tests should pin down three things: the copy replaces _tasks only on the applied result, both answers settle the _sent entry, and only NoChange drops the shown state.